The received-patients list page (oDoct_jz_rs.aspx) has no test showing how it pages through many results. A doctor with more than twenty visits in a date range should see twenty per page, and moving to the next page should show the rest. This needs to be pinned down so regressions in paging are caught.

The test class already drives the site through helpers like Site.Sql, Doctor(), Get and PostBack, and other facts cover hospital scoping. Nothing checks the grid's paging on oDoct_jz_rs.aspx. I want to seed rows under a unique doctor code and a unique visit-number prefix so stray data can't inflate the counts. Twenty-one registered visits with RegistStatus '9', dated 1999-01-10 through 1999-01-30, fall inside the start_date and stop_date range in the query string. Visit numbers end in 10 through 30, so matching the prefix plus two digits between tags counts only my rows.

The first page should render exactly twenty. Then I post back to the grid "sgv1" with __EVENTARGUMENT "Page$2", which is the standard GridView paging postback. The second page should hold one row, and it should be the one ending in 30. That also checks the sort order is by date, though that ordering is my inference about the page, and it needs confirming when the test is run.